Several test files build a rectangular room by hand in nearly the same way: wall edges made corner to corner, handed to DrawHouseUnit, then the house recalculated. The copies drift apart, for example in how many frames they wait afterwards. All tests should build walls the same way a reopened plan adds them, so changes to that path happen in one place.

Right now this test makes a DHPoint array for the w x d corners. It closes the loop with an index modulo 4 inside a Select. It builds a DHEdge per side with DHConfig.wallWidth, DHConfig.WallHeight and commWall, calls AddEdges and CalcHouse, and goes straight to Cam.Top with no frame run after CalcHouse. Other tests repeat the loop with small differences. One has a private helper that takes an open polyline and waits only one frame. I am moving that polyline-style helper onto the shared test program. It takes corners in order, so a closed room repeats the first corner. Two corners give a single wall, which the save-as test needs.

The shared helper always runs two frames after CalcHouse. So this test now waits before Cam.Top where it did not before. That should be harmless, because RunUntil still waits for the camera to settle. Callers that dropped their last use of System.Collections.Generic lose that using. This file's Select was probably its only Linq use, which still needs checking. The existing room tests, with their RunUntil camera checks, should still pass, and the plan should still have four edges.